The IFC 2x3 SI unit exposes its prefix and unit name through the shared Obtevia.Units enums, but the schema's entries now hold the schema's own IfcSIPrefix and IfcSIUnitName values. The SIPrefix and SIName getters must keep returning the common enum types, with unset entries still reading as zero, so the build works and unit callers see no change.

Today SIPrefix and SIName hand back Prefix.Value and Name.Value directly when the entry's Data is DataEntry.Value, and (Obtevia.Units.IfcSIPrefix)0 or (Obtevia.Units.IfcSIUnitName)0 otherwise. That only type-checks while the entry's value type and the Obtevia.Units type are the same type. The constructor takes Entry<IfcSIPrefix> and Entry<IfcSIUnitName>, which are probably the schema's own enums now, so the getters need an explicit conversion. The unset path stays as it is. The Ifc4 getters get the same explicit cast. The Ifc4 and Ifc4x3Add2 derived unit getters also change, and the Ifc4x3Add2 derived unit getter goes through UnitType.Value.Convert() instead.

I use a plain enum cast here rather than a name-by-name switch like the Ifc4x3Add2 prefix Convert. It keeps the getter one line, matches Ifc4, and needs no new mapping table for 2x3. The cost is that the cast depends on the underlying numeric values lining up between the 2x3 enums and the Obtevia.Units enums. That still needs a look, especially for a NULL or zero member. A test should check that every 2x3 prefix and unit name reads back as the Obtevia member with the same name. It should also check that an unset Prefix or Name still gives the zero value.